In the scan search grid, the Edit and Delete buttons act on the wrong row. Clicking Edit or Delete in a row uses whichever cell happens to be selected, not the row whose button was clicked. A user can delete or open a different scan than the one they meant. Clicking a column header in the Edit or Delete column also tries to run the action. The button should act on the row that was clicked, and header clicks should do nothing. The form should also dispose cleanly through its base class.

The handler dataGridView1_CellContentClick checks e.ColumnIndex, with 11 for Delete and 10 for Edit. It then finds the row by dgScans.SelectedCells[0].RowIndex and reads the hidden S_ID column from that row. The event args already carry the row that was clicked, but the handler ignores that row. So when the selection and the clicked row differ, the delete confirmation removes some other scan, or mainform.per_id gets the wrong ID before uploadData. With no selection at all, SelectedCells[0] would probably throw. A header click arrives with e.RowIndex of -1, and that should not reach either branch, since Rows[-1] is invalid.

I will return early when e.RowIndex is below zero, then use dgScans.Rows[e.RowIndex] in both branches. I could sync the selection to the clicked row first, but that still reads state indirectly. e.RowIndex is the direct source. I will keep the column-index scheme and its comment, and only reword the comments so they say the clicked row is used. Separately, the form's Dispose override disposes components but never calls base.Dispose(disposing), so I will add that call.

Tests should set CurrentCell on a different row from the one clicked. Then they can assert that Edit loads the clicked row's client and that Delete, answered No, leaves both scans. They should also send a header event with row -1 on the Edit column and assert that the main form stays hidden. Existing tests that set CurrentCell to the same row as the click need adjusting so they actually separate the two.